When a game is saved while a resident is idle and then loaded again, that resident does not come back. He is missing from the map, and the ResidentPanel does not list him by name. Idle residents should be restored on load the same way residents who are resting, sleeping, strolling or fallen down already are.

In MapManager, the loop over residentList gets each RiskerVo and checks its IdeaType. Only Reset, Sleep, Stroll and FallDown pass that check, and those residents go on into the branch that starts by declaring a BuildProxy. I infer that branch is what places the resident back on the map after loading. A resident saved in IdeaStateType.Idle fails every comparison and is never placed. That matches the symptom: he is gone from ActorTransform and from the panel.

The simplest fix is to add Idle to the same condition, because an idle resident needs the same placement as a strolling one. I could invert the check to "anything except the active states", but that would quietly pull in states I haven't thought through, so I'll keep the list explicit. I still need to check what the BuildProxy branch does with an Idle vo in case it assumes a building. The test should save soon after starting a new game, reload the file, find a resident under MapRoot/ActorTransform, and assert that the same name appears as NameText in ResidentPanel.